Adding a notification entry to the SMS configuration's MailLogDict on one configuration also adds it to every other configuration that was reset to defaults. All of them hold the same shared empty dictionary. Each configuration needs its own log dictionary so edits stay local.

Right now SetDefaultValues assigns the static DefaultLogDict to MailLogDict directly. After a reset, every instance holds the same object, and the XML comment even warns that changing either changes both. One Add therefore leaks into all defaulted configurations, and into the default itself. Configurations loaded from a file probably start from SetDefaultValues too, so two separately loaded managers likely share it as well. The mail configuration's SetDefaultValues has the same pattern for its MailLogDict, so I fix both.

I keep DefaultLogDict as the template and give each instance a new dictionary built from it. The default is empty, so a shallow copy is enough. If entries were ever added to it, the inner dictionaries would still be shared, which is worth keeping in mind. I also update the comments. A test should load two managers from the same file, add an entry to one's SmsConfiguration.MailLogDict, and check that the other's stays empty. It should do the same for two fresh configurations after SetDefaultValues, covering both the SMS and mail dictionaries.